The advanced diagnostics form does not build. Its tray sensor display and its test-label button refer to names that do not match the current tray sensor status enum or the current label printing routine. Both should work again, so a technician can check the sensor and print a sample due label.

The tray sensor Select Case checks IOmod.TraySensorStatus.ItemPresent and also a NoItem member. The enum's name for the empty state is NoItemPresent, so that Case is what fails. BtnTestLabel_Click calls PrintLabel.PrintTitle. That call should go to the routine that prints a title with a due date, PrintLabel.PrintDueLabel, which the checkout form's detuning path is being switched to as well. I am matching these names to what the code actually defines. I am not adding aliases to the enum or a PrintTitle wrapper, because aliases would keep two names for one thing. The label text ("Title", and a date seven days out in MM/dd/yy form) stays as it is, and so do the display strings and colours.

A test should confirm that the form compiles. It should also show that an empty tray displays "No Item" in DarkGray, and that the button sends the title and the formatted date to PrintDueLabel. Other callers of the old names probably need a similar check.